The combo ("double hit") popup in the fly chapter has no test. Nothing checks that a quick run of kills brings the popup up with its first frame showing, or that it goes away again once its animation has played. Part of the game's feedback could break without anyone noticing. I want a level test that takes off, kills three sky enemies in quick succession, and pins down two things: the popup appears only after the third kill, and it stays visible while its clip plays and hides just past the clip's end. The test must not be upset by the error log.

The existing fly-chapter test does the whole take-off inline. It drives the tank 20, hits the StartFly trigger, steps 2 s and one frame, checks that the plane is in ToSky, and then pushes the plane through its ToSky, FlyShoot_Fly and FlyShoot_Ready clips. It ends by asserting Fly_Run together with FlyShoot_Attack. A second test needs exactly that starting point. Copying those lines would mean any later change to the take-off sequence has to be made twice, so I'll lift them into a static TakeOff helper and have the existing test call it. That keeps its behaviour the same.

For the combo test, the hard part is getting to a state where three kills in a row are the only thing feeding the combo counter. The wave spawns enemies 3 s apart, and each leaves the view 8 s after it arrives. As I understand the combo logic, the pool making a copy and an enemy leaving the view both bump the combo the way a kill does. If I kill too early, a spawn or an exit could already have the counter running and the popup would show for the wrong reason. Stepping 118 times at 0.1 s, so 11.8 s after take-off, should leave three enemies in view with no combo running. I'll assert the count is exactly 3 so that a timing shift fails loudly and doesn't pass by accident.

Each kill goes through Hurt with a large value. Then I force the enemy's animator onto "Dead" at normalized time 1 and call DeadSpecialEnemy's OnStateEnter and OnStateUpdate myself, so the dead clip counts as finished at once and I don't have to step real time between kills. Before each kill I check that the popup is still inactive. That proves the first two kills don't show it and the third does. After the loop the popup must be active and aniImg must show aniImgs[0], meaning the first combo level's sprite.

To test hiding, I restart the popup's "Hit1" clip from 0 so the timing is under my control. Stepping 0.5 s, it should still be visible. Stepping another 0.6 s takes it past the clip's end, and it should then be inactive. The clip's exact length still needs a look against the animator asset. These bounds assume it ends somewhere between 0.5 s and 1.1 s. If hiding depends on an animation event or a state behaviour, this is where a missing hook would show up.

The whole body is wrapped in Errors(...) and compared to an empty string, like the existing test, so any logged exception during the kills or the popup's lifecycle fails the test. The other changed files probably support this, either through fixture helpers or through the popup's hide path. I'll check that Play(5) is the fly chapter the existing test uses before relying on it.